The sales job tests do not cover drawer activity or receipts. Nothing checks that a cash pay-in or a no-sale drawer open during a shift shows up in the day report and the session's cash book, or that a receipt can be built for a finished cash sale. Movements recorded in quick succession can also appear in the cash book in an order that does not match the order they were recorded, which breaks the running balance. I want these paths covered, and the cash book and customer statement ordering made stable and predictable.

The day-report test opens a session with a 10,000 dinar float. It then records a cash sale, a credit sale, a customer collection, an expense and a return. It asserts the ShiftTotals on the day report and the sequence of CashBookClass values in the cash book, which today is OpeningFloat, CashSale, CreditSale, Expense, Return. It checks the cash book totals at 13,000 in and -2,500 out, and that the last running balance equals the session's ExpectedCashMinor. Drawer movements are not exercised, so a pay-in that never reaches the totals or the cash book would go unnoticed. The earlier cash-sale test also never checks that a receipt can be composed for the sale it creates.

I will extend the day-report test. After the expense, I record a 3,000 dinar PayIn through DrawerCashService and a NoSale drawer open through DrawerOpenRecorder, tied to the session. The sixth ShiftTotals field should then move from 0 to 3,000 dinar, which is where I expect pay-ins to land. The cash book should gain two Other lines between Expense and Return, and total in should rise to 16,000 while total out stays at -2,500. The no-sale open adds a line without changing any total, so it is probably recorded with a zero amount. The final running-balance assertion stays and now also covers the pay-in. The test name should say drawer moves as well. The fixture must register SaleReceiptReader, SaleReceiptComposer, DrawerCashService and DrawerOpenRecorder.

Ordering is the real risk. CashBookReader sorts by occurred_at_utc, then created_at_utc, then id. These movements are written one after another, so several can share a timestamp. When that happens the order falls to id, which is probably a Guid, and that is effectively random. The expected class sequence and the running balance would then be flaky. I will break ties with rowid, which in SQLite follows insertion order for an append-only table. The other option is a dedicated sequence column, but that needs a schema change for something rowid already gives. I still need to confirm cash_movements is not declared WITHOUT ROWID, and that rows are never deleted and reinserted in a way that reshuffles rowids.

CustomerDebtReader has the same kind of tie problem. It sorts by timestamp and then by column 3, the type string. Alphabetically, 'Payment' and 'PaymentReversal' both sort before 'Sale', so a sale and a payment at the same instant would list the payment first. I will add an explicit rank column, 0 for sale, 1 for payment and 2 for reversal, and sort on it instead. Both branches of the UNION ALL need the extra column, and whatever reads the rows must tolerate a sixth column. That reader is worth a quick look.

For the receipt, after the FEFO cash sale I compose a ReceiptDocument from the sale id. I assert it has two items and carries the sale's InvoiceNumber. The sale drew from two batches, leaving early at 0 and late at 14, so two receipt items is probably one per sale line. If the composer merges lines differently, that count needs rechecking.

The tests should pin down several things: the exact class sequence including both Other entries and their position before Return, the new in-total, the unchanged out-total, the pay-in in ShiftTotals, and the running balance matching expected cash. Together these catch both a missing movement and a bad tie-break.